The collision handling that moves an apple back off screen is hard to read. In two places it repositions the object through throwaway Vector3 temporaries that are created, immediately overwritten, and then assigned. In the second place it also uses numbered names like npX2, npZ3 and npZ4 that say nothing. The behaviour is correct, but the clutter makes the two branches look different when they are not. It also makes later edits error-prone. The same placement should come from clear, consistent code.

In both collision branches the script computes the apple's new position from localMyAngle on a radius of 250, using Mathf.Cos for x and Mathf.Sin for z. Each branch copies the current position into a Vector3 and sets the coordinate on it. It then declares another Vector3, such as npY or npZ2, initialises it from transform.position, and immediately overwrites it with the modified vector before assigning it back. Those intermediate variables do nothing. The assignment can take newXLocation or newZLocation directly. The second branch repeats the same logic under suffixed names (npX2, newXLocation2, npY2, npZ3, newZLocation2, npZ4), probably to avoid clashing with the first branch's names.

I'll drop the redundant temporaries and assign the modified vectors straight to otherObject.gameObject.transform.position. In the second branch I'll use the same names as the first: npX, newXLocation, npZ and newZLocation. This only works if the two branches are separate scopes, and they appear to be blocks of different conditions. I still need to confirm nothing else in that method relies on the suffixed names, and that the compiler accepts the reuse. I'm deliberately not merging the two branches into a shared helper, although the duplication suggests one. Each branch has its own surrounding explosion and scoring logic, and this cleanup should stay a pure readability change.

Behaviour must stay identical. Both branches still assign x first, then re-read the position and assign z, so the y coordinate and the order of assignments are preserved. A check should confirm that after each kind of collision the apple lands at 250·cos and 250·sin of localMyAngle (in degrees) on x and z, with y unchanged.